Offscreen captures that combine several rendered frames into one image have nothing checking that the combination is right. When frames are accumulated, the first should replace whatever the target held, each later frame should blend in by its given weight, and folding a target into itself should be refused instead of reading and writing the same image. I want this behaviour pinned down so regressions show up.

The renderer tests already run against a real Vulkan device through the fixture, create render targets, clear them and read pixels back with DownloadTextureData and the Pixel helper. Accumulation is reached through _gpu.Rsm.AccumulateOffscreenFrame(source, sum, size, weight, mode, clearFirst), which returns a bool. I'll test through that call, with whole frames in solid colours so the expected result is plain arithmetic. Sampling one pixel is enough, because every pixel should match. I pick mode 2 because that mode copies colours as they are, so no tone or colour transform gets in the way.

The test clears one target to opaque red and one to opaque blue, and leaves a third target as the sum. Red goes in at weight 1 with clearFirst set, so it should replace the sum. Blue goes in at weight 0.5 without clearing, so the sum should end up half red and half blue. In 8-bit values that is roughly 127 or 128 in red and blue and exactly 0 in green. I allow 126 to 129 to cover rounding on different GPUs. The test should also pin the refusal: passing the sum as its own source must return false. I make that call after the two real accumulations, before reading back, so the readback also shows that a refused call leaves the sum as it was. At the end the test disposes all three targets so nothing leaks across the shared fixture.